Reopening a finished save should look and behave like the save that was closed: the level label, hired staff, backgrounds, chosen character and the sound and music switches should all reflect what is stored, and each launch of a finished save should count toward the review and feedback prompts. Once launches are counted, the mission and challenge tap-through tests must still play correctly, with the review prompt handled like a real player would.

Right now Start on a continued save only reloads the cached totals and territory labels. The level label, staff and background visibility are refreshed only inside resetGame, so a reopened save can show stale visuals. I'm moving that refresh into one helper that both resetGame and Start call, and Start will also reapply the character, sound and music state. Start will also bump reviewgamelaunchoffer whenever didtutorialfinish is 1, because the review and feedback prompts read that count and a finished save never added to it on launch. The settings screen gets the same music on/off handling that sound already has.

Counting launches has a side effect on the StoreAndProgressTests that load missions.prefs and challenge.prefs. Those saves have probably finished the tutorial, so the review popup is likely to come up during the opening 21-second wait and sit over the screen, and the taps that should count toward missions 1 and 46 would hit the popup instead. I'd rather dismiss it with ReviewPopupNotSureClick right after the wait than zero the counter in the prefs files, since the tests should go through the same launch a player does. I still need to check how the harness treats that click when the popup is not open, and whether other tests in the file that wait 21 seconds and then tap need the same step. The tests must still show that completedmission46task2 and completed136 are set only by 100 quick taps, and that mission 1 finishes after 101 taps.